Opening the lineup can leave a view stuck in its loading state. `LoadLineup` sets Loading on the view that is current when it starts, but clears it on whatever view is current at the end. The starting view must always get its loading flag back.

Right now `LoadLineup` sets `UIManager.Instance.CurrentView.Loading = true` before the `LineupIndex` request. In the finally block it clears `UIManager.Instance.CurrentView.Loading` again. The request and what follows it can navigate to another view, so by the time finally runs, `CurrentView` is probably a different object. The view that started the load is then not cleared, and a view that never set the flag gets it cleared instead. The old comment even describes this mismatch as intended.

The simplest correct fix is to read `CurrentView` once into a local `view` and use it both to set and to clear the flag. The finally block then still runs when the request throws. Re-querying the manager, or making the new view clear the flag itself, would tie correctness to how navigation happens. One thing still to check is that the captured view is never null here. A test should open the lineup from the lobby, which switches views, then go home and open the lineup again. The second open must not be blocked by a stale loading state.